Build Links gives the wrong URI when one heading is both a name and a subject. "Nantucket Island (Mass.)" in a 651 and in a 710 should get a subject URI and a name URI respectively. Today both get the same one, because the tag rule's vocabulary (lcsh or lcnaf) plays no part in the lookup or in the cached result. Each field should resolve against its own vocabulary.

Today, when a rule has an ind2 entry, its vocabulary string only feeds GetVocabService, which turns it into a LinkResolverService. For id.loc.gov headings that is probably the same LC service whether the rule says lcsh or lcnaf. The cache key is that service plus the heading, and ResolveTerm is called with an empty sExtra. So the 651 and the 710 share one key and one lookup, and the first LC collection to answer wins. I keep the rule's vocabulary string in sVocab, pass it to ResolveTerm as sExtra, and put it in the cache key between the service and the heading.

In the resolver, Collections gains a vocabulary argument. It inserts the LC collection whose label matches that vocabulary at the front instead of appending it. I prefer reordering to filtering. If the labelled collection has no match, or the profile labels it differently, the other collections are still tried as before. When sVocab is empty (no ind2 rule entry, including the 6xx branch) the order stays as it was, and the key gains an empty segment, which is harmless. The test should add a 651 and a 710 with the same heading and assert each gets its subject and name URI respectively, both in the same run.